The FAT volume keeps its own private copies of the scan and directory-block types: a per-sector usage enum, a block result and a scan index, all nested inside the volume class. Shared types with the same roles already exist in the Imaging namespace, but their field names differ, so code that works across volume kinds cannot take what a FAT scan produces. I want the FAT volume to produce and consume the shared types, with the same meanings and behaviour as now, so there is one model of a scan and of a loaded block.

Right now FatVolume nests three types of its own. ClusterUse tags each sector as Unused, Frame, Primary, Overflow or Child. BlockResult holds one folder block: Block, Cluster, the Clusters chain, Data, Entries, End (where records stop, so the slack after it can be searched) and Error. ScanIndex holds Folders, an Owners array filled with -1, a parallel Uses array, a Recovered list of TreeItem, and LiveCount and FreeCount. LoadEntries returns a BlockResult. BuildIndex fills a ScanIndex: it tags frame clusters, marks each block's clusters as Primary while i is below directory.Stride and Overflow after that, marks child runs as Child, and adds recovered TreeItems. The cached scanIndex field later gives each recovered item its default title.

The shared Imaging types cover the same ground under other names. DirectoryBlock exposes Start, Length, Position and Name. ScanState has Owners and Marks, and Processed and Total where LiveCount and FreeCount would go. It exposes Items in place of Recovered. Because these names don't line up, the nested copies exist. I would rather make the shared types match than keep two models, so I rename their fields to carry the FAT meanings. DirectoryBlock gets Block, Cluster, End and Error, and its summary comment changes to match. ScanState gets LiveCount and FreeCount. A new BlockMark enum in Imaging has exactly the five ClusterUse values, in the same order. I could instead add an adapter that converts a FatVolume result into the shared shape. That would only copy data and leave the duplication in place.

In FatVolume the change is mostly type substitution. The scanIndex field becomes a ScanState, and LoadEntries builds and returns a DirectoryBlock. BuildIndex constructs a ScanState sized lastCluster + 1 and writes BlockMark.Frame into Marks. The Mark calls pass BlockMark values, and recovered items go into Items. The title loop reads Items as well. After that the three nested types can be deleted. ClusterRun and EntryHeader stay as they are.

There are details I still need to check. The nested ScanIndex constructor filled Owners with -1, and its Mark ignored clusters outside the array. I have to confirm that ScanState's constructor and Mark do the same. If they don't, unowned sectors would read as owned by folder 0, or stray cluster numbers would throw. LiveCount was an int and is now a long. Any place in FatVolume that assigns it or compares it against an int needs a look. ScanState.Items is typed as App.Views.TreeItem, so I need to confirm this is the same TreeItem FatVolume constructs. The old BlockResult started Data as an empty array and Entries as an empty list. DirectoryBlock does the same, so LoadEntries callers can rely on both being non-null.

Beyond this file, anything that used FatVolume.BlockResult, FatVolume.ScanIndex or FatVolume.ClusterUse has to switch to the shared names. The same goes for existing users of DirectoryBlock.Start, Length, Position or Name and ScanState.Processed or Total. Those renames change meaning as well as spelling, so each call site has to be read rather than edited by search and replace.

A test should run BuildIndex on a small image. It should check that clusters below firstRegionCount come out as BlockMark.Frame, with the bound also capped at lastCluster. Block clusters should split into Primary and Overflow at Stride, and child runs should be Child. Unclaimed sectors should keep owner -1 and Unused. Recovered records should appear in Items with the same parent folders and titles as before. It should also check that LoadEntries still sets Error for a block outside the volume.